The help page setup code that sizes its layout rectangles from texture dimensions is cluttered with explicit float casts on every width and height assignment. The friend entry button, hired friend frame, both title bars, friend and hired icons, bottom line, and the small and big window rects all get this noise. The values end up the same without the casts, so they only make the initialization harder to read and scan. I want this sizing code tidied so it reads as plain "rect takes texture size" assignments, with the resulting layout unchanged.

In the initialization of HelpPage, each layout Rect takes its width and height from a texture. That covers m_rFriendEntryBtnRect and m_rHiredFriedFrameRect from m_tFriendEntry when it exists, the two title bar rects from m_tTitleBarTexture, the friend and hired icon rects from m_tFriendIconTexture, and the bottom line, small window and big window rects from their own textures. Every one of these assignments carries a (float) cast on the texture's width or height.

These casts do nothing. A texture's width and height are integers, and the Rect width and height fields are floats. C# converts int to float implicitly, so dropping the cast leaves the stored value and its type exactly the same. The casts are just visual clutter spread over more than a dozen lines, and they make the block look as if some deliberate conversion were happening when none is.

I am keeping to the smallest change: delete the cast and leave each assignment otherwise alone. I could fold each width and height pair into one new Rect or a small helper. That would change more structure than the cleanup needs, and it would also reset the x and y values these rects may already hold. The friend entry rect, for example, is built with a position of 0,0 just before its size is overwritten. Assigning width and height one at a time keeps every position as it is. The null check on m_tFriendEntry also stays as it is, so a missing friend entry texture still leaves the grid-based size from m_uiFriendScrollMenu.

As for edge cases, texture sizes are small positive integers, so the implicit conversion to float is exact here, the same as the explicit cast was. The other textures are still read without a null guard. That behavior does not change, and it is out of scope for this tidy-up. Nothing else in this file should need changing, although any later code that adjusts these rects, such as the 960x640 layout offsets, still has to see the same values, and it will.

A test, or a quick check in the editor, should confirm that each rect ends up with exactly its texture's width and height after initialization. It should also confirm that the friend entry rect falls back to the scroll menu's grid dimensions when m_tFriendEntry is not assigned. The page should look the same as before.